The building application page's rights-setting methods (applicants grid, linked sites, employee, parents, event log and others) can throw a null reference when no application is loaded. Each one reads `app.ProcessState` or other members of `app` while guarding only on the application type string. Each block should instead quietly skip when there is no application. Separately, the status-code permission check for the linked sites grid uses a rights path that lacks the "View" segment. Because of that, users configured with the correct status-based view rights are not recognized. The check should honour those rights.

Each of these methods follows the same pattern. It declares `strAppType`, fills it from `((IApplicationTypeBase)(app.ApplicationType)).ApplicationType` inside a preceding conditional, and then guards the main block with `strAppType != null`, or with `strAppType` plus the grid in the applicants case. Inside those blocks the code uses `app` directly, for example `app.ProcessState.ProcessStateKey` when fetching the linked-site constraints. So the only thing standing between a missing application and a dereference is the assumption that `strAppType` stays null whenever `app` is null. I still need to check how `strAppType` is initialized in each method. If it can start out non-null, or be set by some path other than the `app` branch, that assumption does not hold, and the rights code crashes instead of doing nothing.

The most direct fix is to make each guard say what it actually depends on: `app != null && strAppType != null`, and for the applicants grid also `objApplGrid != null`. I could restructure each method to return early when `app` is null. But the existing shape, a single guarded block per section, is repeated across all of them. Extending the condition keeps the methods uniform and leaves the reasoning local to each guard. The inner redundant `if (strAppType != null)` in the last method can stay as it is. It is harmless, and this change is about the null application, not tidying.

The second issue sits in the linked sites section. The application-type check passes a path that ends in "View Linked Sites", "View Linked Sites". The status-code check passes "View Linked Sites", "Status", strStateCode, with no "View" segment before "Status". That path probably doesn't match how the status rights are defined, so `bShowCtl` comes out false for users who should see the grid. Adding "View" before "Status" should align the path with the rights tree. I should still confirm against the rights definitions that this is the registered key, and check whether sibling status checks elsewhere use the same form.

For tests, I want one case per method showing that rights setup runs without throwing when no application is present and leaves the controls untouched. I also want a case with a loaded application in a given state, where a user holding the status-based "View" right for linked sites gets the grid shown. A user without that right should still have it hidden, and so should the initial-state case where the link constraint is C_HIDE.